When a shape is made of several four-point groups, the midline drawing in this code path comes out wrong. Only some groups get a line, and later lines start from points of the wrong group. Every four-point group should get exactly one correctly placed midline.

Inside the `ptsN > 2` branch, the loop walks `i` from 0 while `i < ptsN`, stepping by six. It sets `k = 2 * i` because `pts` stores flat x/y pairs. For each group it calls `IconFactory.AllocateDockingPane` at the midpoint of the group's points 0 and 1, then runs the line toward the midpoint of points 2 and 0. The data is laid out in groups of four points, so a stride of six is wrong. After the first group, every other start index falls partway into a group: those lines mix points from neighbouring groups, and some groups are skipped. The fix is to make the stride four and update the comment to match. The rest of the per-group arithmetic stays as it is, because it only uses the first three points of each group relative to `k`.

The bound is still only `i < ptsN`. If `ptsN` is not a multiple of four, a trailing partial group could read past point 2 of its group, so I need to check what guarantees the callers give. A test should use two or three quads and assert one midline per quad, each at the expected coordinates.